A profile marker that covers a single sensor, or that sits on its first or last sensor, is never returned by GetProfileMarkersAt. Markers should match their whole sensor range, first and last index included, so markers show up on every sensor they cover. The distance bounds should stay exclusive.

Today GetProfileMarkersAt filters markers with strict comparisons on every bound. The distance check requires StartDistance < distance < EndDistance, and the sensor check requires FirstSensorIndex < sensorIndex < LastSensorIndex. Because the sensor check is strict on both ends, a marker never matches its first or last sensor index. A marker whose FirstSensorIndex equals its LastSensorIndex can never match at all, and one spanning two adjacent sensors fails on both. Sensor indices are discrete, so the sensor range needs to be inclusive. Distances are continuous, so keeping them exclusive is a separate choice, and I leave it alone.

I change only the two sensor comparisons to <= and update the summary so it describes the mixed bounds. Callers that work around the old behaviour still need a look. A test should cover a single-sensor marker, matches at the first and last index, a miss one index outside the range, and a miss exactly at StartDistance and at EndDistance.